The private constant holding the path of the security product service in the Cyverix UI services class is misspelled as "PRODOCT". The endpoint itself works, but the typo makes the name harder to search for and looks careless beside its neighbouring constants. Please correct the spelling so the name matches the service it points to. Behaviour should stay exactly the same.

The class keeps service paths as private const strings. The one for "/productapi/SecurityProductService" is named SECURITY_PRODOCT_SERVICE_URL, while the rest, such as ACL_MANAGER_SERVICE_URL and ACCOUNT_MANAGER_SERVICE_URL, are spelled correctly. Its only use that I know of is in CreateSecurityProductServiceImplClient, which passes it to GetEndpointAddress and hands the result, together with the basic HTTP binding, to the client constructor before adding the bearer-token behaviour. I still need to search the class for any other reference to the misspelled name.

The fix is a plain rename to SECURITY_PRODUCT_SERVICE_URL, updating the identifier everywhere it is used. The string value must not change, so the endpoint address stays the same. Because the constant is private, nothing outside the class can depend on it, and if I miss a use the compiler will flag it. No new test is needed. If a test already covers CreateSecurityProductServiceImplClient, the endpoint address it checks should still end in "/productapi/SecurityProductService".